The tests start a scene through their own helper, which repeats the scene-start steps of Program.Main: register the scenes, load the scene, run one frame. If Main's start-up changes, the tests quietly stop matching the real program. Tests and the program should start a scene in exactly one shared way, so the tests exercise the real start path.

Right now Program.Main calls Scenes.Register, then SceneManager.LoadSceneAsync(Scenes.MainMenu), then Engine.Step(Frame). The test helper Game.Load copies those same three calls for any scene name. Game's doc comment even says each test loads its scene "as the start registers it", which only stays true while both copies agree. I want one public Program.Load(string scene) that does all three steps. Main calls it with Scenes.MainMenu. Game.Load goes away, along with its SceneManagement using, because nothing else in Game needs it. I am moving the code into Program rather than having Main call into the test helper, because the program should not depend on test code. Game keeps Named and Spawn.

Every test that called Game.Load now calls Program.Load. That covers the menu tests, including the second load partway through LoadLevelStartsThePlayerAndQuitEndsTheLoop, plus the level, player and enemy tests. Loading again has to keep resetting global engine state, since tests run in sequence and each one reloads. The existing tests already cover this: a menu loaded this way responds to commands, and LoadLevel resets player_health to 20.